When a quest is reset, or a dynamic quest is added again, its dialogs never show a second time. The queue remembers each quest and dialog-type pair for good, so every repeat is silently ignored. Reset quests and re-added dynamic quests should behave like fresh ones and queue their dialogs again. Two smaller problems exist in the same area. Completing a parent quest can pass a child id that does not resolve to any quest on as a null quest. A quest that becomes visible with a visibleTime of zero while already Idle never gets the new-quest alert.

QueueDialog builds a key from quest.id joined with the dialog type and returns early if `_queued` already holds it. Nothing ever removes those keys, so each pair can be queued only once for the life of the manager. That is fine for a quest that runs once. When a quest is reset, its tasks go back to runtimeProgress 0 and it is added to `_questsToStartProcessing`, but its old keys stay in the set and its dialogs are swallowed. A dynamic quest added again under the same id has the same problem.

I'll add a small helper that loops over every value of SVQuestDialogType and removes the matching key from `_queued`. It builds the key the same way QueueDialog does, so the two keys match. I'll call it in the reset path before the quest is queued for start processing, and in the add-dynamic-quest path after isDynamic is set. I prefer clearing per quest over wiping all of `_queued`, because other quests' dialogs should stay deduplicated. Removing a key that is not present does no harm, so calling the helper on a quest that never queued anything is harmless. I'll also update the comment in QueueDialog, which currently says keys are never cleared.

In the child-completion loop, GetQuest can return null for an id that does not resolve. The comment admits that null is passed into CompleteQuest. I'll skip those children explicitly instead of relying on whatever CompleteQuest does with a null argument.

In the visibility branch, the `visibleTime == 0` case also requires `runtimeState != ProtoQuestState.Idle`. A quest that is already Idle, probably one just reset, therefore misses SetState(Idle) and the AddAlert with NEW_QUEST_ALERT_CATEGORY. I'll drop that condition. I still need to check that calling SetState with the state the quest already has does nothing harmful, and that the branch cannot fire repeatedly for the same quest.

Tests should cover several cases. A reset quest queues its dialog again, while a second queue attempt before any reset is still ignored. A re-added dynamic quest queues its dialog again. A parent whose child id does not resolve completes without error. An Idle quest with visibleTime zero raises the new-quest alert.